In the Miscellaneous editor, a changed CTCSS deviation (Wide, Narrow or 4 kHz) is written only to the ten group entries. For radio families that save from the single settings record, the new value is never kept and the old deviation comes back or gets programmed. Whichever family is selected, the chosen deviation should stick in what that family actually saves.

Today, when InputDataCheck passes, each of the three CTCSS deviation cases copies the combo's SelectedIndex into mtypMiscellRM71BS for indices 0 to 9, and into nothing else. The comment says this happens whatever group is shown and whatever gstrRadioSelect is. But the other radios save from mtypMiscell, the single record, which never receives the value. So for those families the edit is lost. When the check fails, SetCondition runs, and that stays as it is.

The simplest fix is to also set the matching field on mtypMiscell (M_CTCSSdeviationWide, M_CTCSSdeviationNarrow, M_CTCSSdeviation4KHz) next to the group loop. I could branch on gstrRadioSelect instead. But the write is cheap, and the record a family does not save should do no harm. That holds only if the save path for each family really reads just its own structure, and the save code still needs a check for that. I'll update the comment so it no longer claims the radio selection doesn't matter.

A test should open the Miscellaneous editor for a non-zero family. It should change each deviation combo, leave the dialog, reopen it, and check that the value sticks. It should also confirm that family 0 still writes all ten group entries.